The skins rewarded-video button's countdown code is harder to read than it needs to be. Each branch of the per-frame check builds the countdown text into a throwaway local and then copies it into ShowNextGiftString. Both places that load the saved "NextGiftTimeSkins" value parse it into a temporary long before converting it. I'd like this script tidied so each step reads as one clear assignment, matching the same cleanup on the world button. Behaviour must stay exactly the same: the same text, the same button visibility, and the same stored-time handling.

Right now, when the method loads "NextGiftTimeSkins", it converts the string to a long called lastExitTime and only then passes it to DateTime.FromBinary to set AddedSeconds. The update check has three branches. One runs while time remains, one runs when the stored string equals "00:00:00" and SkinsRewards is below 10, and one runs when calcdifference is at or below Zero and SkinsRewards is below 10. Each branch formats a local ShowNextGiftMsg, sets CanShowButton, and then copies the local into ShowNextGiftString. None of those locals is used anywhere else, so they add lines without adding meaning.

My plan is to assign the formatted string straight to ShowNextGiftString and to nest the Convert.ToInt64 call inside DateTime.FromBinary. I'm keeping the branch structure, conditions and order exactly as they are. The existing comments depend on that order, because the last check overrides the earlier false. Reordering or merging branches could change which assignment wins, and that is beyond a readability cleanup. The world button script gets the same treatment with "NextGiftTimeWorld", so the two scripts stay parallel.

One subtle point: ShowNextGiftString is now set before CanShowButton in each branch instead of after. That is invisible if both are plain fields. If either is a property whose setter reacts to the other, the order could matter, so I should confirm their declarations before relying on this. Nesting the conversion calls keeps the evaluation order the same, because Convert.ToInt64 still runs before FromBinary. Any exception that parsing can raise today is raised at the same point. The format string and the Hours, Minutes and Seconds fields stay unchanged, so the text does too.

A regression test should check several things after the edit:
- the text for a positive calcdifference, including one longer than a day, matches what it was before;
- CanShowButton is false while time remains and true once the deadline is reached with fewer than 10 rewards;
- the button stays hidden when SkinsRewards is 10 or more;
- AddedSeconds round-trips a value stored with ToBinary.